The report control's chart-image helper is called as though it belongs to each control instance, even though it only renders the chart it is handed. It should be usable without an instance, and its bar, pie and stacked-bar call sites should say so clearly.

When the report control exports an image, it switches on ReportRepresentationType. For Bar and StackedBar it turns off EnableScrolling on the chart's XYDiagram, renders the chart through GetChartImage, then turns scrolling back on. For Pie it renders uxPieChart directly. The helper works only on the chart control it receives and probably reads no other state from the report control. Calling it through this suggests a dependency that isn't there and blocks reuse from other places.

My plan is to make GetChartImage static and call it without the this qualifier. The scrolling toggles stay in the caller because they act on specific instance charts. Making the helper an extension or moving it elsewhere would affect more code than this needs. Before changing it, I still need to check that its body really uses no instance members, and find any other callers or overrides. A test should confirm that each of the three representation types still returns an image and that scrolling is re-enabled afterward.